The IO server reacts to table-change notifications for signals, equipment and communication links, but it applies only part of what each notification reports. If inserts arrive together with updates or deletes, only the inserts are applied. Equipment and link changes also assume a single id, so a comma-separated list of several ids matches nothing. The in-memory state and polling then drift from the database until a restart. Every reported insert, update and delete should be applied, for every id in the list. A newly inserted link that is disabled should not start gathering.

Today the three change handlers, m_SignalMonitor_TableDataChanged and the Equipment and CommResource ones, each run an if / else if / else if chain over insertIds, updateIds and deleteIds. Only the first non-empty list is acted on. The doc comment on the signal handler even says so: inserts take precedence, and updates or deletes reported in the same callback are dropped. Beyond that, the Equipment insert path and the whole CommResource handler treat the id string as one id. They pass it straight to GetEquipment, GetModel, m_PollHandlers[...] and GetEquipmentIds. A comment on the Equipment insert branch admits that a comma-separated list would not match any equipment. The Equipment update branch already splits updateIds on commas, so the monitor clearly can deliver lists.

The first fix is to turn each else if into an independent if, so inserts, then updates, then deletes are all applied in one callback. For signals, that is the whole change. AddSingals, UpdateSingals and DestroySignalByIDs have plural names, and they probably accept the list as is. I still need to confirm that. The same goes for UpdateEquipments and DestroyEquipmentsByID, which keep receiving the full string.

Where the code uses the string as a single key, I loop over Split(',') instead. Equipment inserts call AddEquipment, GetEquipment and AddDLL once per id. CommResource inserts, updates and deletes each get their own per-id loop, using the loop variable everywhere updateIds or deleteIds was used before. I considered pushing the splitting down into the Repository methods, but AddEquipment, GetEquipment, AddCommResourceToListByID, GetModel and the dictionary lookups are all keyed by one id. Splitting at the call site keeps those signatures intact. The delete path keeps its existing pattern of breaking out of the m_PollHandlers.Values enumeration right after Remove. Since the enumeration now restarts for each deleteId, no enumeration continues after a removal. DestroyCommResourcesByID moves inside the loop and is called per id.

I am also tightening the CommResource insert: StartGatherHandler runs only when comreModel.Enable is true. That mirrors the update branch, which starts a handler only for enabled links. Whether StartGatherHandler already checks Enable, or the IsProject and IsSyncData flags, still needs a look. The doc comment on the link handler changes from "one link id per call" to describing each updated id in turn.

For edge cases, Split(',') neither trims nor drops empty entries. A trailing comma or spaces from the monitor would therefore produce lookups that find nothing, which probably fails. I will check how the monitor formats these strings. Order also matters now that several branches can run. An id that is both updated and deleted in one notification is updated first, then torn down, which seems the right end state. Within the CommResource update loop, the existing-handler case stops the handler after swapping in the new model. The missing-handler case creates one, and it is started only if the enable check passes. Both cases carry over unchanged per id.

Tests should cover these cases. One notification that carries signal inserts and deletes applies both. An equipment insert with two ids adds both and registers a DLL on each one's link handler. A link update list of two ids restarts or blanks each handler independently. A link delete list removes every matching handler and repository entry. An inserted link with Enable false does not start a handler.